The flash header read and write calls wrap every numeric argument in explicit unsigned casts and odd spacing, such as (uint)0 and (uint)(WBU_HEADER_SIZE). This clutters the code that touches persistent header data, which is a sensitive path. The calls should read plainly, with plain argument values and exactly the same runtime behaviour.

The header read goes through FlashLib.Read, and the header write goes through either FlashLib.BlockWriteEraseDoubleVerify (when verify is set, with 3 as the argument I take to be a retry count) or FlashLib.BlockWriteErase. Each call casts the offset and the length WBU_HEADER_SIZE to uint by hand, and the read and the verified write also cast their count. The values are all small non-negative numbers, so the casts add nothing but noise around code where a wrong offset or length would corrupt the header.

I plan to pass plain literals and WBU_HEADER_SIZE directly. Constant literals convert to uint on their own. WBU_HEADER_SIZE does as well if it is a non-negative const int. If it is not a constant, the FlashLib parameter types matter, and those still need a look across the other call sites that change with this. The arguments and their order stay the same, and so do the mHeaderValid = false step before the write and the verify branch. Tests should confirm that the header round-trips through write and read in both verify modes.